The add-on does not build against the host's calendar types, because it compares day types with TypDnia.Robi, a value the enum does not have. Working-day logic, including the NadgodzinyBezDoplaty overtime zone handling, has to compile and run on working days so that overtime is calculated correctly.

In the loop over days, the zone handling runs only when four things hold: the employee has a DzienPracy for the day, the planned day type equals TypDnia.Robi, the day is not a Sunday, and the employee's calendar has the NadgodzinyBezDoplaty feature set. Robi is not a member of TypDnia. Elsewhere the add-on settles on Pracy, Wolny and Święto, so this comparison is the remaining mismatch and it breaks the build. The intent is clearly "a working day", so the fix is to compare against TypDnia.Pracy. That keeps the same meaning and uses the name the rest of the code now uses. The Sunday exclusion and the feature check stay exactly as they are.

Other places that compare day types probably need the same check for old names. A test should build a month on a calendar with NadgodzinyBezDoplaty enabled and work days that carry the selected zone codes. It should confirm that only working days other than Sundays reach the zone loop. Free days and holidays must be skipped, and so must a working day on which the employee has no DzienPracy.